The six-character hex form of 21-bit values comes out least significant byte first. For 1f it reads "00C007" when the number is 0x07C000, so the text doesn't read as the number it holds. The hex output and every reader of it should use most-significant-byte-first order.

Right now EncodeToFloat21Hex takes the little-endian bytes of the 21-bit value, drops the top byte (always zero), reverses the other three, and puts a zero back on top. Rebuilding a UInt32 from that moves the low byte into the high position, so the printed hex is byte-swapped. The readers undo this to match. DecodeValues places the first pair in the lowest byte. Float21.FromHex swaps the bytes with masks and shifts. I can drop the reversal in the encoder. The remove and re-insert of the zero byte then give back the value unchanged, and the text reads high byte first.

Both decoders have to flip with it. DecodeValues should reverse its three parsed bytes before adding the zero. FromHex can pass Convert.ToUInt32 straight through. Its six-character length check stays. Anything already stored in the old order will probably decode wrongly after this, so stored data still needs a look. The tests should pin 1f to "07C000", and FromHex("078000") to 0.5f.